In the loop that checks whether each plan's current gain has reached its next target, the local variables are named `ztMoney` and `nextZTGain`. The values actually come from the DFNYLHT money and gain accessors, so the names mislead readers. The variables should be renamed so they match the values they hold. Behaviour must not change.

Inside the loop over `list.Keys`, the code reads `autoBets.GetDFNYLHTMoney` into `ztMoney` and `autoBets.NextDFNYLHTGain(fnBaseName)` into `nextZTGain`. It then sets `reached` in two cases. In the first, the current gain and the money are both non-negative and `curGain >= nextZTGain`. In the second, both are negative and `Math.Abs(curGain) >= Math.Abs(nextZTGain)`. The "ZT" prefix suggests these values come from some other target, so anyone reading the loop could mix them up with a different stop condition. Other methods in the project are getting the same kind of renaming, so this fits in with that cleanup.

I'll rename them to `dfnMoney` and `nextDFNGain`, which match the accessor names. Both `nextZTGain` declarations sit in separate `if` blocks, so each one has to be renamed in its own scope. The comparisons, the `>= 0` and `< 0` sign checks, and the `Math.Abs` use stay exactly as they are. Because the meaning is unchanged, no new test is needed.